The saturation solver in the T2 inversion code returns the wrong thing. It hands back a residual value instead of the saturation it searched for. Its bracket also never tightens from the upper side, so the answer is wrong or stalls. It should return the saturation whose residual is closest to zero.

At present the loop compares the magnitudes of v1 and v2. When v2 is smaller, it moves sw1 toward sw2 and recomputes v1. Otherwise the else branch recomputes v2, but it does so from sw1 and never moves sw2. So one end of the bracket never shrinks, and v2 simply picks up the residual at sw1. At the end the method returns v1 or v2, which are residuals of the expression 2.2·(1−sw^6.8)·sw^−0.85 + 1 − rate, not saturations. Callers want a saturation.

I will make the else branch symmetric: step sw2 toward sw1 by the same fraction and evaluate v2 at sw2. The return should choose sw1 or sw2, whichever has the smaller |v|. Float steps can stop changing the value once the gap gets tiny, so I break out when the new sw equals the old one. That stops the loop from spinning without progress. A test should check that the returned value makes the residual near zero for a known rate, and that it lies between the initial bounds.